The camera's boundary box doesn't match how the game is laid out. Play happens on the ground plane while the camera hangs above it and climbs as the player body grows. Yet the box is oriented in the vertical x–y plane with no depth. As a result, IsWithinBounds gives wrong answers for objects on the ground, and the gizmo in the editor draws a rectangle standing upright. The boundary should cover BoundarySize across x and z around the camera at any height, and the gizmo should show that footprint.

Today Boundary is rebuilt on every access as new Bounds(transform.position, BoundarySize). BoundarySize is used only through its x and y components, so it is probably a two-component vector that widens with z set to zero. The box therefore spans x and y, has no depth, and sits at the camera's height. An object on the ground sits far below a camera that lifts as the body grows, and it usually differs from the camera in z. Such an object falls outside this box, or is tested along the wrong axis. drawBoundary shares the same assumption: it builds its corners from extents.x and extents.y with up and down, and the comment already admits it ignores depth.

The fix is to build the bounds as BoundarySize.x by BoundarySize.y laid onto x and z, with an infinite y size. I could give the box a fixed height instead, but UpdateZoom keeps raising the camera, so any fixed height would eventually leave the ground outside. Projecting each tested position onto the camera's height inside IsWithinBounds would also work. However, it would leave Boundary itself wrong for anyone else reading it. An unbounded height keeps Boundary as the single source of truth. The centre minus an infinite extent is negative infinity, so containment along y always passes.

That infinite extent is exactly why the gizmo must not use extents.y any more. I'll build the four corners from extents.x with left and right and extents.z with back and forward, at the centre's height, and update the comment to match. The header comment should also say that the box is BoundarySize on the ground plane, of any height. The existing camera test currently places its probe at a y offset from the camera with z unchanged. It needs to move to a ground-level point offset in x and z: just inside, it should pass, and after a nudge to the right, it should fail.